The local banner ads misbehave in several ways. Tapping a banner opens the link of the banner that replaces it, not the one the player tapped. Banners from other advertisers still appear when they are turned off, if the banner comes from the downloaded settings. When every banner available is another advertiser's, the game hangs instead of showing none. Closing an interstitial can also count as a close again later, even though no new ad was shown. Taps should open the tapped banner's link, other advertisers' banners should be left out, and the game should not hang.

In OnBannerPressed, RefereshBanner runs first and only then is _currentBannerAdLink read. The refresh replaces that field with the next banner's link, so Application.OpenURL opens the wrong page. The fix is to open the link first and refresh afterwards. When the shuffle bag is rebuilt from the settings, each entry is a new AdImageLink that copies only SpriteName and AdLink from the builtin banner. OthersAdv is dropped, so every entry reads as ours and the ShowOthersAdv filter never removes anything. That flag has to be copied too.

Once the flag is copied, the filter loop in the banner picker can hang. It keeps drawing while banner.OthersAdv is true. If every entry is another advertiser's, or the bag is empty, it never stops. Removing such entries from the bag would be more invasive, so I bound the loop instead. After 2 * _bannerShuffleBag.Size draws it gives up and returns null. Two passes through a shuffle bag should reach every entry, so a banner of our own is found if one exists. A null from Next on an empty bag also ends the loop. ShowBanner then has to return early on null. Whether the banner root stays hidden in that case still needs a look.

In the interstitial dismiss path, _advLoaded stays true after OnDidDismissInterstitial fires. A later close event can probably be treated as a real close again. Resetting _advLoaded there means only a newly shown ad re-arms it.

Tests should check three things. Each tap opens the link of the sprite on screen at the moment of the tap, across more than one banner. With settings that include another advertiser's banner, only our own link ever opens. When only the other advertiser's banner is left, a restart does not hang, no banner shows, and no errors are logged.